The pending-invoices form under AccountsAndContacts no longer builds. The session object it reads the business unit from is now reached through App.Session rather than App_Session, and the invoicing business objects are now reached through InvoicingBO as a type rather than as a namespace. The form also carries several using directives it does not need. It should compile against the current session and business-object layout. It must behave exactly as before: the active business unit appears in the window title, and that same unit is passed to every invoicing API call and stored on each invoice batch.

Today the form reads the business unit from App_Session.BusinessUnit in five places. It appends the name, code and Fk_BusinessUnit to the title. It passes Fk_BusinessUnit as a string to Get_CreditorItems, Get_DebtorItems2 and Get_InvoiceList. It also assigns it to batch.Fk_BusinessUnit when building an invoice batch. It brings the invoicing types in with a plain using of WelraRix.Server.Database.BusinessObjects.InvoicingBO. Both references follow a layout the rest of the app is leaving. Other forms already reach shared services through App.Forms and App.Cache. Sibling forms are switching RetailBO, StockBO and ImportBO to using static, which suggests these containers are now types that hold nested business-object classes rather than namespaces. So this form has to follow: App_Session becomes App.Session, and the InvoicingBO import becomes using static.

I prefer using static over qualifying each type as InvoicingBO.Something at every use. The form body keeps using the short names for the batch and item types, and none of the logic has to change. I do not want to touch the tree-building or batch code, only how names resolve. For the session I swap each call site directly instead of adding a local alias or a helper property. That matches how other forms write App.Forms and App.Cache inline. Because every read still goes to the same BusinessUnit object, the title and the API calls still use the same unit, which the comment in the load handler relies on.

A few things need care. First, the form lives in WelraRix.App.Forms.AccountsAndContacts, so the bare identifier App has to resolve to whatever exposes Session, Forms and Cache. Other forms use App.Forms the same way, so this probably works, but the compiler will confirm it. Second, using static pulls every nested type of InvoicingBO into scope, and that can clash with names from the other imports. ImportDataForm needed an explicit alias for Booking for exactly this reason. If a nested invoicing type shares a name with something from Components.GUI, UiControls or Base.Classes, I will need a similar alias. I should check this rather than assume it is fine.

Alongside this I drop the using directives the form no longer relies on: Forms.Shared, App.Devex, Definitions.Enums.Invoicing, Base.Globals and the F alias for Base.Functions. Some of these namespaces may have moved or disappeared in the same reshaping, and they would break the build otherwise. If a type from one of them turns out to still be referenced, the compiler will point to it, and I will bring back only what is needed.

For verification, the project must build. Then a test or a manual run should confirm these behaviours. The title ends with the business unit name, code and Fk_BusinessUnit. With ChkCreditors on, Get_CreditorItems gets the unit's Fk_BusinessUnit; with it off, Get_DebtorItems2 gets it. A created batch carries the same Fk_BusinessUnit and its AsCreditInvoice matches the toggle. Get_InvoiceList receives the selected month count together with the unit.